The RadialOffsetConstraint class casts an Arc to Curve in several places: before calling CreateTransformed, Intersect and GetEndPoint, and on LocalPath before transforming it back. Arc already derives from Curve, so these casts do nothing. They add noise and make a reader wonder whether some conversion is needed. The same pattern shows up elsewhere, for example casting the result of GetElement to Element. The goal is to drop the redundant casts so the code reads plainly. Behaviour must stay exactly the same.

Right now the constructor wraps the incoming Arc as `(path as Curve)` before calling CreateTransformed, then casts the result back to Arc. The offset computation does `(this.LocalPath as Curve)?.CreateTransformed(...)`, `(path as Curve).Intersect(crossLine, ...)`, and `(path as Curve).GetEndPoint(0)` and `GetEndPoint(1)`. Arc inherits from Curve, so each of those upcasts is an identity conversion. The methods are reachable directly on the Arc reference. Upcasting with `as` on a reference type never yields null on its own, so the casts add no null behaviour either.

My plan is to call the members directly on `path` and `this.LocalPath`. I keep the trailing `as Arc` after CreateTransformed, because that method returns Curve and the downcast is still needed. I also keep the null-conditional on LocalPath, since LocalPath can be null if the transformed curve failed the downcast. The later `path == default` check still guards that. The only edge case is whether any of these calls resolves to a different overload or a `new`-hidden member on Arc compared with Curve. I believe these methods are inherited, not hidden, but that is worth a quick check in the API.

The matching cleanup in the other utility drops `as Element` on a GetElement result, which already returns Element. Nothing else needs to change. A test should confirm the constraint still projects a moved point onto the arc. When there is no overlap with the cross line, it should still fall back to the nearest of the two endpoints and the original point, with the same results as before.